An IconButton sizes its own height from Size and IconPlacement only the first time. Once that height is set, later changes to Size or IconPlacement leave the old height in place. For example, switching a top-placed icon to the left keeps the taller height. Text in the template that is sized by IconFontSize also does not follow a Size change. Both should track Size and IconPlacement at runtime, while an explicit Height still wins. IconRepeatButton needs the same behaviour.

UpdateControlSize computes a height only when Height is NaN or 0, so an explicit Height from markup or code is never overwritten. The snag is that the first call assigns Height itself. From then on Height is non-zero, so the Size and IconPlacement handlers call UpdateControlSize and nothing changes. I cannot reset Height to NaN before recomputing, because that would also discard a Height the user set. Instead I keep the last value the method wrote in a _computedHeight field, starting at NaN. The condition then also accepts Height == _computedHeight, so the method can replace its own value but not a foreign one. The field is updated right after each assignment. The radius logic below keeps running as it does now.

IconFontSize seems to be derived from Size and not stored, so a Size change raises no change notification for it. Template text bound to it then stays at the old size. The top-placement height also adds IconFontSize, so it has to reflect the new Size. In the Size handler I raise the IconFontSize change before calling UpdateControlSize. For the old value I compute Math.Max(9, 11 + (int)oldSize * 2). I still need to check that this matches the getter's formula. IconRepeatButton has the same structure and gets the identical fix. The tests should check two things. A top-placed button switched to Left should drop to 2 * (8 - 1) + 24. A repeat button set to ControlSize.Large should get that height too.